The copy-and-paste test for entries covers changing IDs, the target group, password history and children. It does not cover copying with variables resolved: a host like "$NAME$.lan" should come out as "e.lan" in the pasted entry. It also does not check that the clipboard text records which data source the entries came from. Both behaviours can break today without any test failing.

The test EntriesCopiedArePastedIntoAnotherFolder saves an entry in group "Src\A" with HostPassword "pw", a password history and one child. It copies the entry with ChangeID set, pastes it into "Dst", and checks four things. The pasted entry has a new ID, sits in "Dst", keeps the password, and has no history or children. The original is left as it was. Nothing in it checks variable resolution or what the clipboard text holds. I'll keep the single test and widen it rather than add a near-duplicate, since the setup is the same.

I'll replace the password with HostWithPort set to "$NAME$.lan" and turn on ResolveVariables in ConnectionCopyParameters. The entry is named "e", so the pasted host should be "e.lan". That shows the copy resolved the variable instead of passing the raw text through. Right after ClipboardManager.Copy, I'll assert that ClipboardManager.GetText() contains ConnectionManager.DataSource.ID, which pins the source data source into the clipboard text. I still need to check that GetText exists in this form and that the data source ID is written into the copied text. The existing checks on the new ID, group, cleared history and children, the stored group, and the untouched original all stay.